During card evolution, the material cards spawned for the absorption animation are handled incorrectly whenever a material card is needed more than once. Duplicates end up stacked with the same name, position and depth. Completion is also checked against a fixed set of five cards, so evolution can fail to start, or start at the wrong moment, when the real number of materials differs. Each material card should get its own distinct sprite, and evolution should begin only after the last spawned card has been absorbed, whatever the material count.

Right now the spawning loop goes over `NecessaryMaterialCardDictionary`. It increments the shared counter `_i` once per dictionary key, outside the inner loop that runs once per required copy. When a key maps to a count above one, every copy gets the same `_i`. That means the same "Card 2D Sprite" + `_i` name, and the same position and depth, which are probably worked out from `_i` further down. Later, `OnCompleteAbsorption` looks cards up by name with `GameObject.Find` for indices 1 through 5 only. It calls `OnStartEvolution` when it destroys card 5. With fewer than five distinct numbers, card 5 never exists and evolution never fires. With more than five, the extra cards are never checked. With duplicated names, `Find` returns only one of them.

The fix is to move the increment into the inner loop so the counter goes up per card, which gives each sprite a unique index. I also need the total outside `Start`. The spawning and the absorption callback are separate methods, so I'll keep a private field, `_materialCount`, updated as cards spawn. `OnCompleteAbsorption` can then loop to that count and trigger evolution when `i == _materialCount`. I could recompute the total by summing the dictionary values again in the callback, but that depends on the context still holding the same dictionary later. Recording what was actually spawned is more direct.

Edge cases: if the dictionary is empty, `_materialCount` stays 0, the loop does nothing and evolution never starts. That matches today's behaviour for an absent card 5, but it is worth a look. The exact `localPosition.x == 0f` check stays as it is. A test should spawn materials that include a key with count 2 or more. It should check that the names are unique and consecutive, and that evolution starts exactly once, after the highest-numbered card is destroyed. It should also cover totals both below and above five.